The protocol exception stores its error kind, and callers pass its flag, in ways that do not match how the code uses them. The kind is typed with an enum whose name says nothing about SSH disconnect reasons, and callers pass the flag by a name the constructors do not declare. The exception should carry a properly named SSH disconnect reason and accept the protocol-error flag under the name callers already use, so the code compiles and reads correctly.

ProtocolException keeps three things: isTransient, isRetryable and an errorKind typed as ErrorCodeRange. The values passed as the kind at throw sites are ProtocolError, KeyExchangeFailed and ByApplication, which are SSH disconnect reasons, not ranges of error codes. The channel handler has the same problem: its open-failure reasons (UnknownChannelType, AdministrativelyProhibited, ConnectFailed) are typed as LogCategory. The constructors also name their first parameter transient, but the channel handler and DH key-exchange callers I am touching pass it as isProtocolError:. A named argument that matches no parameter does not compile, so this is more than cosmetic.

I will retype the field, the ErrorKind property and every constructor to SshDisconnectReason, and rename the first parameter to isProtocolError. It still feeds isTransient, and I am keeping IsTransient as it is so no reader of that property changes. The alternative is to change every call site to transient:. That would keep a name that misdescribes what callers mean and would leave the misnamed enum in place. Renaming the parameter once is the smaller and clearer fix. The retryable overload still sets isRetryable only there, and the copy constructor still copies it from the other exception. Every throw site that passes an ErrorCodeRange value, across key exchange, signed DH and the channel handler, must move to SshDisconnectReason. SendOpenFailure and its callers must switch to ChannelOpenFailureReason. Any code that reads ErrorKind to pick a disconnect code probably needs a look as well. A test should check that a key-exchange negotiation failure surfaces with ErrorKind KeyExchangeFailed and IsRetryable true. It should also check that the plain constructors leave IsRetryable false.